On phones set to a language that writes decimals with a comma, such as German, the trail map breaks. The user's position reaches the map page as "-3,592" instead of "-3.592", so the marker is wrong or the call fails. The route history that is recorded as "routeId, lon, lat" becomes ambiguous. Coordinates should always go out with a dot, whatever the phone's language. Two other faults need fixing. A waypoint whose chapter is not stored on the device should still open, and so should its detail. A beacon that opened the map should show its waypoint only once, not again every time the map resumes.

Right now the map screen builds its JavaScript calls and its GeoArray entries by calling LocationManager.Lon.ToString() and Lat.ToString() with no culture. That uses the thread's current culture, so under de-DE the call becomes setUserPosition(-3,592, 52,2631, 'False'). JavaScript reads that as five arguments. The same problem hits the comma-separated GeoArray record. I'll pass CultureInfo.InvariantCulture to both calls and leave the other values alone. TrackPosition.ToString() gives "True" or "False" in any culture, and the page compares against exactly those strings. The other map screens that build the same kind of call need the same fix. I'll change each call site rather than change the app's culture globally, because labels and dates should still follow the user's locale.

The chapter fault comes from the two places that build the waypoint overlay. They call CalnoniaApp.playAudio(c.id, ...) even when no chapter was found for the waypoint, and the null reference stops the popup from opening. I'll guard the audio call with a null check so the waypoint text still appears and only the chapter audio is skipped. There is also a catch block in the overlay code that only logs "In here". It probably leaves the overlay marked active after a failure. I'll add MapOverlay.setActive(false) there so a failed attempt doesn't block the next one.

On resume, the screen opens the overlay for the beacon it was started with, using _major and _minor. Those values are never cleared, so every later resume opens the same beacon overlay again. I'll reset both to 0 right after that overlay is opened. I'll also assign the settings to the existing sets field instead of a shadowing local, so the rest of the class sees the values loaded here. I still need to check that the field is declared and that nothing reads it before OnResume runs.

The tests should set the default thread culture to de-DE and then run the GPS update. They should assert the exact string "setUserPosition(-3.592, 52.2631, 'False');", and they should check the all-trails map and the other map screen the same way. For the chapter fix, a test should delete chapter 1 from the database. It should then check that waypoint 12 still opens, from both the JavaScript popup and a beacon, and that tapping the overlay still loads WaypointDetail.html.